In the filter class, two constructors each fall back to all of the table's column names when no column list is passed, and each does it with a four-line null check. I want the same fallback written more compactly, with no change in behaviour.

Both constructors in this filter do the same thing when colNames is null: they replace it with table._Table.GetColumnNames().ToArray(). One constructor does it before building the shared counters and match sets. The other does it after storing _searchSetup and before creating FilterByFunction and calling FillColumnIndexHashset. Nothing is broken. The null check just takes four lines where the null-coalescing assignment takes one, and the compiler may already suggest that form.

Using ??= keeps the meaning exact. The right-hand side runs only when colNames is null, so a caller's non-null array, even an empty one, is kept as it is. The assignment stays where it is in each constructor, so FilterByFunction and FillColumnIndexHashset still get the resolved array. I am not moving the fallback into a shared helper, because it is one line. Existing tests should still pass: a null column list should filter across all columns, and an explicit list should be respected.